View models in the page library ask their page for visual-state changes and navigation through an awkward surface. Two separate hooks do one job: one always switches state without transitions, the other takes the caller's flag. The navigation hooks are events under the view model's `Navigator`, so outside code and tests cannot simply invoke them. There is also no plain "go back" without parameters.

The app and its tests should reach one visual-state request that takes a transition flag. They should also reach navigation requests under the view model's `NavigationService`: by page type, with parameters, replace, replace-current, and go back with or without parameters.

Today, when a `CalleVikPage` loads, it unhooks its `loaded` handler and subscribes to seven things on its view model. `StartMyState` calls `govs(state, false)`. `GoMyState` calls `govs` with the caller's flag. Five events under `vm.Navigator` (`NavigateAction`, `NavigateAndSetAction`, `NavigateReplaceAction`, `NavigateReplaceCurrentAction`, `NavigateBackAction`) forward to the page's `NavigationService` methods. Because these are subscribed with `+=`, they are probably events, and only the view model itself can raise them. A test that wants to drive a page through its view model, such as navigating by page type and checking the parameters reach the next view model, has no direct way in.

I want the page to assign plain delegates instead of subscribing. `vm.GoToVisualState` will take the state and the transition flag and replace both state hooks. A caller that used `StartMyState` now passes `false` explicitly. Under `vm.NavigationService`, the page will set `RequestNavigation`, `RequestNavigationWithParam`, `RequestNavigationReplaceWithParam`, `RequestNavigationReplaceCurrentWithParam` and `GoBackWithParam` to the same `NavigationService` calls as before. I will also add a parameterless `GoBack` that calls `NavigationService.GoBack(null)`. I need to check that `GoBack` treats a null dictionary the same as "no parameters".

Assigning rather than adding means each view model has exactly one page carrying out its requests. That matches one page per view model. If a view model were ever shared between pages, the last page to load would win; I should check whether anything relies on sharing.

Keeping events and adding public raise methods would also work. Delegates are simpler, though, and let callers invoke the member directly. The view model base class and the type behind its `NavigationService` member need the new members. Every view model that used `StartMyState`, `GoMyState` or `Navigator` needs renaming too.

Tests should pin down several behaviours. Navigating by page type hands the parameters, the `New` mode and the from-page to the next view model. Replace returns to the existing page in the back stack and empties the stack above it. `GoBackWithParam` delivers its parameters with mode `Back`. `GoToVisualState` reaches `VisualStateManager`.